In the Jester AI patch, the loop that checks whether any controlled player is inside the factory uses the meaningless names `flag` and `num`. This makes the countdown logic hard to read and review. I want clearer names, with behaviour left exactly as it is.

When `targetingPlayer` is false, the patched Jester code walks `StartOfRound.Instance.allPlayerScripts` with a while loop indexed by `num`. It sets `flag` to true if any entry is both `isPlayerControlled` and `isInsideFactory`. If `flag` stays false, it subtracts `Time.deltaTime` from `noPlayersToChaseTimer` and checks whether the timer has reached zero or below. The logic is fine, but `flag` says nothing about what it records, and `num` hides that it is just a loop index. Anyone reading the countdown has to reconstruct the meaning by hand.

I'll rename `flag` to `anyPlayerInside` and `num` to `i` and leave everything else alone. That includes the while loop, the full scan with no early break, and the reflection calls on `noPlayersToChaseTimer`. A foreach or an early break would also tidy things up, but both change the shape of the code beyond a rename, so I'm not doing them. Both names are locals, so nothing outside this method should need to change. The timer behaviour itself should come out identical.